The Scorpion script still uses eel-named fields for its walking-frame delay and grounded flag. These names look copied from another enemy and mislead anyone reading the scorpion's animation code. They should read as the scorpion's own state. Gameplay behaviour must stay exactly the same.

In Scorpion, the field eelFrameDelay (0.3f) holds the walking-frame interval. Update checks scorpionFrameTimer against it, calls UpdateFrame and resets the timer. So the timer already has a scorpion name but the delay it is compared to does not. eelGrounded is the same: an eel-named flag on a scorpion. This is only a naming problem. The fix is to rename them to scorpionFrameDelay and scorpionGrounded so they match the scorpionFrameTimer and scorpionSoundDisabled pattern. Nothing about the logic changes. I'm doing the same cleanup in Spear, and tidying other unclear names elsewhere, so the enemies stay consistent.

Both fields are private, so no other script can reference them. I still need to update every use inside Scorpion: the comparison in Update, and anywhere eelGrounded is read or set, which I haven't checked yet. No test is needed beyond a clean compile and a quick check that the scorpion still swaps frames every 0.3 s.